A local variable in the check-in/check-out connection routine is misspelled as "burauDbName" when it holds the bureau database name. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behavior must not change.

In this method, the routine reads the bureau's DatabaseName element from xmlBureau into a local called burauDbName. It later copies that local into databaseName, which is the default target unless the operation is CheckOut, in which case localDbName takes over. The name is a typo of "bureau". Nearby code already spells it correctly, for example xmlBureau and GetBureauSQLInstance, so a search for "bureau" misses this variable and a reader stops at it.

The fix is a plain rename to bureauDbName at the declaration, at the assignment inside the try block, and at the use that initializes databaseName. Because it is a method-local, nothing outside this method can refer to it, so no other files need to change. The rename must cover every reference, or the build breaks. The stray double semicolon after the serverAppDir assignment is harmless, and I leave it alone to keep this change focused. No new test is needed beyond the existing behavior of check-in and check-out, which should still resolve the same database names as before.